In the export routine, the DataSet that holds the local-file copy of the workbook is named `dset3`. Nothing in that name says that this copy carries the extra class-claim help sheet and is the one written to disk, while `dset` goes to the server. Rename it so the two data sets can be told apart at a glance. Export behaviour must not change.

The routine builds two data sets. `dset` holds the converted tables, and its bytes are produced with `DataSetToExcel(dset, FileFormat.Excel97to2003)` for upload. `dset3` takes a copy of each of those tables, while picking out the "平均分" table into `dtaverg`, and then adds the sheet from `GetWXCollectHelp()`. After the upload succeeds, that copy is written to `filename`. Nearby comments already explain the split, but the name `dset3` suggests a third, unrelated set. A reader can easily mix up which set gets uploaded and which gets saved, and that matters because the help sheet must never reach the server.

I'll rename it to `dsetLocal`. That states its role and still reads as a sibling of `dset`. A bigger refactor, such as pulling the copy-plus-help-sheet step into its own method, would also clarify things, but it goes further than needed and touches more of the flow. The rename covers the declaration, the `Tables.Add` calls inside the loop and the one after it, the final `DataSetToExcel` call with `filename`, and the two comments that mention the old name. It is a local variable, so nothing outside this method is affected, but I should check that no other use of `dset3` remains further down the method. Behaviour is unchanged, so no new test is needed. At most, an existing export test should still show the local file holding the help sheet and the upload bytes lacking it.